The spectral and reference records in the DSL point at types that nobody has defined yet: the Pad scaffold's mode, harmonic profile and harmonic position, the per-harmonic partials of a spectral bank, and a reference patch's source, features and parameters. Until they exist, the project cannot build, and users cannot make a Pad bank from a list of partials, each given by harmonic number and amplitude. Define these shapes minimally so that the records compile and a small sample can build and print a Pad bank.

ReferencePatch already takes IReadOnlyList<ReferenceFeature> and IReadOnlyList<PatchParameter>, and nothing in the file declares either type. The Pad side is probably in the same state: SpectralBank and its Pad scaffold refer to a spectrum mode, a harmonic profile, a harmonic position and a partial type. Anything that names these records fails to compile. That includes the new sample, which builds a Voice, passes a list of (harmonic, amplitude) partials to SpectralBank and then builds a ControlLane. I still need to check how SpectralBank takes the profile and the mode.

I am adding the smallest honest definitions. Each new record is a sealed positional record, like OperatorEdge and ControlLane elsewhere in the DSL. HarmonicPartial is an int harmonic and a float amplitude. ReferenceSource and ReferenceFeature each hold only a name, and PatchParameter is a name and a float value. The Pad profile gets integer fields for base width, frequency multiplier, modulator stretch and frequency, width and two amplitude parameters. It also gets a bool for auto-scaling and enums for base type, amplitude type, amplitude mode and half.

Every enum starts with one member: Generic, Gaussian, Off, Sum, Full, Harmonic. I could guess at the full set of shapes and modes, but any member nothing uses would be a promise I can't back yet. With one member, each is also the enum's default value. The sample's comment depends on that, because a bank built with no profile holds Generic.

A test should check three things. The sample compiles and prints the bank. default(PadSpectrumMode) equals Generic. Two HarmonicPartial values with the same fields compare equal.